The built start scene has no object that watches the screen size. When the window or device is resized, the split-screen layout and the course list are never told. Only a test fixture wires this up by hand. The running app needs to react to size changes too.

Right now StartScene builds the GUI and its children, such as the quiz, checklist and notes, and returns it. Nothing in it creates a ScreenAspectManager or a SplitScreenManager. The split-screen event test builds its own "Screen" object with both components and hooks the AssetsScroll and SetAssetScrollTarget resize handlers by hand. That proves the handlers work, but nothing connects them in the real scene. I'll create a "Screen" child under the GUI with a SplitScreenManager, wiring its editButton to Home/Edit and its rightBarBack to Viewer Info/Right Bar. I'll add a ScreenAspectManager next to it and subscribe the split manager and both list handlers. I find the list with GetComponentInChildren(true) so it is found even while inactive.

The test then has to stop making its own manager and use ScreenAspectManager.instance. Because the app's manager has already reported the starting size as a change from -1, the test's listener only sees the later resizes. It should expect widths of 2048 then 1536, and two gate callbacks instead of three. I'll need to check that the instance is set when the scene is built.